The last boss test stops at the moment the final form dies. It checks that The9ThChild reaches its end state and that the HP bar goes away, but nothing covers what comes after. In the game, Boss3 then falls and lands, waits for the player to use the Beherit at the finishing target, takes the last blow, and the game records the guardian as beaten and returns to field01. If any step in that chain breaks, the player is stuck after the final fight. The test should walk through the whole ending and check each step.

The test as it stands drives the last boss through its four forms. It strikes each form to death, checks that the BossStart flag and the boss view sizes follow one another, and ends once Boss3's death takes The9ThChild to 1024 or beyond and the "boss HP bar: shown" line leaves the report. That is where the fight's logic ends, but not where the player's job ends. The fall, the finishing item, the dead/end flags and the scene change back to field01 are not exercised at all, so a break in any of them would go unnoticed.

I want the same test to keep going from the state it already reaches, not a new test. Setting up the scene, striking four forms and waiting for the view resizes is costly and fiddly to repeat, and the ending depends on exactly that state. The header comment and the test's own comment should also say the job now ends with the return to field01.

First I turn off the auto-strike (side.strike = false) so nothing else hits Boss3. I record Boss3's y where it died and step frames until BossStart (flag 0,30) reads 7. I cap the loop at 400 frames so a failure shows up as a failed assert and not a hang, and I log the frame count and positions to help when tuning. After landing, Boss3's state should be 1026. Its y should be clearly below where it died; I use a margin of 40 because I don't want to pin the exact groundY. One risk needs a guard: if the landing state timed out by itself, the item would be pointless. So I run 30 more frames and assert the state is still 1026.

Next I use the Beherit through the scripted input ("item=Beherit", "V", "4"). BossStart should become 8 right away, and one frame later Boss3 should be in 1027. I then wait, again capped, for BossDead (flag 0,31). At that point The9ThChild should be at 1025 or beyond, and its shadow is what sets the flag. One frame after that, LastBossFinisher should have set BossEnd (0,32) and Guardian09 (20,9), and the report should hold the "text Congratulation: " line. Last, I step until the active scene is field01. That needs SceneManager, which the file probably imports already or will need to import; I still have to check.

On edge cases: the order of BossDead then BossEnd is something I assert with a single frame between them. If LastBossFinisher ever takes longer, that check becomes brittle, so I'll look at how it polls. The 400-frame caps are guesses sized well above what a fall or fade should take. The checks on flag values are exact, since the stage logic keys on those exact numbers.

What the test pins down is the full sequence: land at 7, then wait with no timeout, then item at 8, then the finishing blow at 1027, then the hand-off (1025 or beyond), then the dead and end flags and the guardian flag, then the victory text, then the jump to field01. No game code changes with this.